On the stock management screen, the work area (widthadjust 170) is meant to fit the browser window. A window of ordinary size, such as 1280x900, makes the page taller than the window, and a vertical scrollbar appears. In that case the item grid's first header cell should still be drawn inside the visible window and not pushed off screen. Users need the grid's columns on screen without hunting for them.

The existing test opens stockmanagement.cli in whatever window size the browser starts with. Apart from console errors, it only checks that gebi('WorkArea').offsetWidth is at most document.documentElement.clientWidth minus 170. That never exercises the case where the page outgrows the window height and the scrollbar eats into the width. It also says nothing about where the grid actually lands. The layout sizing probably works from the window width rather than the client width, or positions the grid in a way that puts its first cell outside the viewport. I still need to look at the page script that applies widthadjust to confirm which.

For the test, I fix the viewport with Emulation.setDeviceMetricsOverride at 1280x900, scale 1, non-mobile, so the tall-page case is reproducible. I keep the width assertion. I then take the bounding rect of the first th in dvItemGrid and require it to lie within zero, innerHeight and clientWidth. Using clientWidth rather than innerWidth excludes the scrollbar. On failure the Eval returns the top and left as a string, so the assertion message shows where the cell ended up. The layout fix goes in the screen's code, and the console-error check stays.